The GUI converter that turns a status into an "is OK" flag still expects the old attachment status type. Status values now come from the shared message status enum, so the converter no longer handles them. It should accept message status values and return true only for the completed/OK status.

Right now `Convert` unboxes the incoming value as `enumMessageAttachmentStatus` and switches on its `mes_*` members. A boxed enum unboxes to its exact type, or to any enum or integer type with the same underlying type. If bindings now hand it an `enumMessageStatus`, the cast probably reads its number as an attachment status instead of returning the flag meant for that message status. The message status enum now carries `mes_unknown`, `mes_send`, `mes_error` and `mes_ok` as aliases for Unknown, InProcess, ErrorOccured and MessageProcessingComplete. So I can switch the cast and case labels to `enumMessageStatus` and keep the same four names and the same true/false mapping.

I keep the class name `enumMessageAttachmentStatusConverter`. Renaming it would mean chasing every XAML resource that references it. Only the doc comment changes, to say "message status".

`mes_ok` has the same value as MessageProcessingComplete, and so does `Sent`. That means a value of `Sent` now also yields true, which matches the intent. Any other member falls through to false. A null value would still fail on unbox, as it does today.

Remaining uses of the attachment enum in the GUI still need a look. A test should pin down that MessageProcessingComplete gives true, and that Unknown, InProcess, ErrorOccured and some unlisted member each give false.